The whitelist dialog repeats itself. The code that reads whitelist.json and reports "读取白名单失败" exists once for opening the dialog and again for the refresh button. The "白名单玩家 (N 人)" header text is rebuilt by hand in the add, remove and refresh handlers. These copies can drift apart: a wording fix or a change to the count format could reach one place and miss another. Each of these should live in one place inside the dialog. What users see must not change: the same messages, the same early exit when the file can't be read, and a count that matches the list.

Right now the whitelist dialog loads `wlPath` through `LoadWhitelist` inside a try/catch. On failure it shows "读取白名单失败: …" and returns before building the window. The refresh handler has its own copy of that try/catch and returns from the click when the read fails, which leaves `players` and the list box as they were. The add, remove and refresh handlers each set `header.Text` to the same interpolated string from `players.Count`. Nothing is broken. The problem is that the same text lives in several places.

I'll put the read-and-report logic in a local function that returns the loaded list, or null after showing the message. The opening code and the refresh handler both check for null and return, so the early exits work as before. A second small local function, defined right after `header`, rewrites the count, and the three handlers call it. A local function fits because the two pieces between them need `wlPath`, `header` and `players` from the dialog's scope. A private helper method would have to take all of them as parameters. The ban dialog is moving the same way: there a local `RefreshList` redraws the list and its count together. Keeping the two dialogs alike makes sense, though the whitelist one keeps its separate list-box updates because add and remove touch single items instead of redrawing.

The count helper reads `players` when it runs, so it would stay correct even if `players` were reassigned. Refresh already does `Clear` and `AddRange` on the shared list instead of replacing it, and the comment at the top of the dialog depends on that. I'll keep it that way. One thing needs checking: if `LoadWhitelist` can ever return null without throwing, the new null check would treat that as a failure and exit quietly with no message. Before, that case would probably have failed later instead. I'll look at `LoadWhitelist` to confirm it either returns a list or throws.

Tests should cover these cases. An unreadable file at opening shows the error and no window appears. An unreadable file on refresh shows the error and leaves the list and header unchanged. After an add, a remove and a successful refresh, the header count equals the number of items in the list box.